GraphLayout's focused-graph builder has leftover clutter that makes it harder to read than it needs to be. A one-line static wrapper around List.IndexOf adds nothing. A case-insensitive dictionary is filled per node but never seems to be read. The dependents loop uses a bare single-letter variable. I want this tidied so the code says what it does. The layout it produces for any graph must stay exactly the same, because stable pictures across scans are what the layout promises.

Today the builder gathers the distinct depths of the roles' keys into an ordered `tiers` list. It then walks the ids by depth, with ids ordered case-insensitively within each depth. Each column comes from a local static `IndexOf(tiers, depth)` that only forwards to `tiers.IndexOf`. The same loop writes `index[id] = col` into a dictionary with an OrdinalIgnoreCase comparer. As far as I can tell nothing later reads `index`; rows come from the separate `rows` dictionary keyed by column. I'll search the rest of the method once more before dropping it. Calling `tiers.IndexOf(g.DepthOf(id))` inline gives the same value, including -1 for a depth that is missing, which can't happen since `tiers` is built from those same depths. Removing the wrapper and the unused map therefore changes no output.

In the dependents loop, `u` becomes `dependent`, the counterpart of the `d` used for dependencies. The lambda inside `Any` compares `e.From` against it case-insensitively, so both uses must be renamed together. The FleetLayout cleanup of names like `maxLib` and `weights` has the same goal, and I keep the two consistent. The existing layout tests should pass unchanged. A useful test to pin down is that node columns and rows, and the edges' Project flags, are identical for a graph with gapped depths and mixed-case ids.